Several Android renderer behaviours misbehave in edge cases, and the renderer tests don't exercise them. On the special image, a quick tap followed by a long press can report the long press too early, and a touch the system cancels can still report a press. Starting a drag from a view narrower than the shadow offset sets a negative touch point, which Android refuses. We also have no check that the floating border still clips to rounded corners once its width changes. The renderers need to handle these cases, and the tests should pin them down.

Right now `LongTouchTellsLongFromShortPress` only covers two cases: a press with no hold and a press held until a result arrives, each ended with `MotionEventActions.Up`. After Up it checks that exactly one `EventChange` value arrived and that a long press vibrated once. Nothing covers a second press on the same renderer or a gesture that ends in Cancel, and the renderer gets both wrong. Each Down starts a one-second `Device.StartTimer` callback and resets `loops`. The callback from an earlier press keeps running, so after a tap and then a hold, two timers advance the shared counter and the long press fires well before three seconds. Cancel has no case at all, so `HaveReleased` stays false and the timer later reports a long press that never happened.

On the renderer side, I plan to give each Down a press number and make a timer stop once a newer press exists. I prefer that to keeping a timer handle, because `Device.StartTimer` only stops when its callback returns false. Cancel sets `HaveReleased` so that nothing is reported. I am also making the touch subscription idempotent by unsubscribing before subscribing. That way a renderer whose element changes does not handle each touch twice.

For the test, I am extending the theory with a `tapFirst` flag and an `end` action. The tap-first case does a Down and an Up, clears the collected values, and then times the real press with a stopwatch. For a hold, the assertion is that more than 2900 ms passed before a value came in, which is what catches the early firing. After the end action, the test waits up to 3500 ms so that a stray timer has time to report. With Up it expects exactly `{ hold }`, and with Cancel it expects nothing at all. The vibration count check stays as it is. I also show a plain `Image` first and assert it gets an `ImageRenderer`, probably so the test fails if the custom renderer somehow takes over ordinary images.

The drag shadow builder sets the touch X to `Width - 500 - CENTER_OFFSET`. The test's `r.Width - 552` implies that offset is 52, which matches the documented 600-wide example landing at 48. Any view narrower than 552 px gets a negative X, which Android does not accept. Clamping with `Math.Max(0, ...)` keeps wide views exactly as they are and puts narrow views at the left edge. I am turning the fact into a theory: with `HorizontalOptions = LayoutOptions.Start` the box should come out narrower than with Fill, and the expected touch X uses the same clamp. The tinted-pixel check at the view's centre still applies, since the snapshot still covers the view's area.

`FloatingBorderClipsToRoundedCorners` only draws at the laid-out width. I am looping over the full width and half of it. Each pass re-lays out the renderer on the main thread with the new right edge and draws into a bitmap of that width. Then it checks that (5,5) and the point 6 px in from the bottom-right corner are empty, and that the top-centre and centre pixels are red. That should catch a clip path that was computed once and never updated when the size changes.

Elsewhere, the decimal entry now refuses text with more than one separator, so "1,2,3" falls back like "1.2.3" does. The map test now checks that a disposed renderer ignores position toggles. Those have their own test edits. This file only covers the touch, border and shadow cases.